In the program editor's media list, the items have right-click actions (copy, delete, rename, JT program ID, export, USB playback) and inline renaming. Today these can only reach the item through its RightButtonAction and RenameSaveAction callbacks, and nothing a view can bind to invokes them. The item should expose those actions so the menu entries and the end of an inline rename take effect.

The item model already carries two callbacks. RightButtonAction takes the item's uuid, a menu type and its name. RenameSaveAction takes the uuid and the new name. The item also has the IsEdit flag and Name. A view binding menu items or an edit box needs an ICommand, though, so I'll add two lazily created DelegateCommand<object> properties, following the DelegateCommand<object> pattern already used elsewhere in the program editor. This keeps the callbacks as the single extension point the owner assigns, and no logic moves into the item.

For the right-click command, the menu entry passes its type as a CommandParameter. From XAML that usually arrives as a string, so I convert it with Convert.ToInt32 rather than casting. I'll document the mapping: 0 copy, 1 delete, 2 rename, 3 JT program ID, 4 export, 5 USB playback. For rename, ending the edit must clear IsEdit before invoking RenameSaveAction with the current Name, so the text box leaves edit mode even when no callback is set. Both use the null-conditional invoke. The XAML bindings still need adding. A test should check that a string parameter like "2" reaches the callback as 2 with the uuid and name, and that the rename command resets IsEdit.